On phones set to a comma-decimal locale such as German, the nearby-store screen sends the device's coordinates in that locale's format, e.g. "25,0330" instead of "25.0330", so lookups break. Separately, the store list screen crashes when one of its lists has no rows, for example when no store is open 24 hours. Coordinates should always use a dot, and an empty list should simply show nothing.

When a location fix arrives, myLatitude and myLongitude are built with ToString("N4"), which follows the current culture. Under de-DE the decimal separator becomes a comma, and those strings are probably sent to the server as query values that expect a dot. I'll pass CultureInfo.InvariantCulture to both calls and keep the "N4" format, so 25.03301 still becomes "25.0330". N4 can insert group separators, but latitude and longitude never reach 1000, so that doesn't matter here. The same locale problem shows up wherever the app formats or parses numbers: store distances, store lat/lng parsing and the maps URL. Those places need the invariant culture too.

listViewHeight always calls ls.Adapter.GetView(0, ...) to measure one row. An empty adapter makes that fail, and this happens when the 24-hour store list is empty. I'll return early when heigt is 0, so the list keeps its layout height. A test should switch the thread culture to de-DE and check that the coordinates and the maps link still use dots. It should also clear every open24 flag and check that the screen renders the other rows without a crash.